Level statistics (kills, strike runs and the stars and bonus XP that depend on them) are reset only when persisted state data finishes loading. Entering a level without a state reload, or reloading state without entering a level, ties the try to the wrong moment. A new statistics try should start whenever a scene loads, so each level attempt begins with clean counters.

Today StatisticsManager subscribes StartNewTry to PersistenceManager.Instance.OnStateDataLoadFinish, so a fresh StatisticTry is created only when state data finishes loading. That couples a level try to the persistence flow instead of to entering a level. If a level loads with no state load in between, counters from the previous scene probably carry over. If state is loaded outside a level, the try resets at a meaningless moment. What I actually mean by "a try" is "a scene was loaded", so I'll hook SceneManager.sceneLoaded directly. I'll rename the handler OnSceneLoaded with the (Scene, LoadSceneMode) signature and keep the body that builds a new StatisticTry. OnStateDataLoaded and OnWillSaveStateData stay on PersistenceManager.

SceneManager.sceneLoaded is a static event, so OnDestroy must unsubscribe it on its own, outside the PersistenceManager.Instance null check. Otherwise a destroyed manager would keep receiving callbacks. Additive loads also fire sceneLoaded and so reset the try. That seems acceptable, but it's worth keeping in mind. The doc comment needs updating. Tests that relied on calling LoadStateData to start a try should instead register and load a scene. One test should check that stats gathered before a scene load are cleared afterwards.